When a channel is published, any area that was inserted but never edited loses its code: its NormalCode no longer holds what was passed to InsertAreaDB. Untouched areas should come through publishing with their original code intact.

InsertAreaDB sets only NormalCode and leaves EditingCode unset. The existing test covers only an area that gets edited through Upd_AreaDB before publishing. Upd_PubDB probably copies EditingCode into NormalCode for every area in the channel. An area nobody edited therefore has its NormalCode overwritten with an empty value. One fix would be to make publishing skip areas with no EditingCode, but that makes the publish step guess intent. The simpler fix is to set EditingCode and NormalCode to the same code at insert time, so the two already agree for a fresh area and publishing copies a real value. The comment on InsertAreaDB needs to say this. While I am there, the placeholder dates use "yyyy-mm-dd", where mm means minutes, not months. They should be "yyyy-MM-dd", both in InsertAreaDB and in the channel insert.

The test should add a second area, "footer", and never edit it. After Upd_PubDB and Upd_PubTime, it should assert that the area's NormalCode is still "<i>foot</i>". The edited banner case should stay as it is. The footer row should be found by AreaName through the IdOf helper, not by row position, because the row order from GetAllAreaDB is probably not guaranteed once two areas exist.